The RectangleFF drop-down trackbar editor writes the new value by looking up the property through reflection on the instance's runtime type. If that lookup fails, it throws. The write also skips the property descriptor, so designer change notification is lost. The editor also returns the original value rather than the edited one, and it leaks its trackbar control. It should apply only to suitable instances, write edits through the descriptor, and return the edited value.

Right now EditValue accepts any non-null context.Instance. It opens the trackbar through edSvc.DropDownControl and then returns the incoming value unchanged, on the assumption that ValueChanged has already set the property. ValueChanged calls GetType().GetProperty(cont.PropertyDescriptor.Name) on the instance and then PropertyInfo.SetValue. If the runtime type has no property with that name, pi is null and SetValue throws. Even when the lookup works, writing through reflection bypasses the PropertyDescriptor, so change notification does not go through it and undo and the designer probably never see the edit. I switch to cont.PropertyDescriptor.SetValue, which handles name resolution and sends the notification through the descriptor. I also narrow the guard to context.Instance being an ITrackRectangleFFInfo, so the editor only opens for instances that support the trackbar setup.

After DropDownControl returns, I unhook the ValueChanged handler, read trackBar.Value into value, and dispose the trackbar. This means the editor returns what the user actually chose, and the control plus its event subscription no longer stay alive between edits. The sender == null close path in ValueChanged stays as it is. Tests should confirm that editing through a descriptor raises the component change notification, that the returned value equals the final trackbar value, and that an instance which is not ITrackRectangleFFInfo gets its value back untouched.